The print and tool-selection code in the main form has accumulated clutter. There is a duplicated call to reset the tool buttons. There is a redundant int cast on a value that is already an int. Placeholder null locals exist only to be passed on to a click handler. The two text-layout routines in the printing path each declare a null temporary and assign it on a later line. This noise makes the printing logic harder to read and review. I want it gone with no change to behaviour: the same tool selection, the same page bounds, the same text drawn in the same place.

In the tool-selection handler, Editor_Tool_Button_SetNotChecked is called twice in a row before the object tool is set. The second call does nothing the first has not already done, because it just clears the checked state. In the print page routine, PageRelativeHeight is computed as PaperSize.Height minus Bmargin and then wrapped in an (int) cast. I need to confirm that Bmargin is an int where it is declared. If it is, the expression is already an int and the cast is noise. If Bmargin turns out to be float or double, the cast has to stay.

Further down, the print loop advances frames by calling RBUTL_Next_Click. It does this with two locals, sd and ed, that are declared null purely to be passed in. Passing null, null directly is equivalent. The handler probably ignores its sender and args anyway, since it is already being called with nulls, so nothing changes there.

The two text-placement routines, one for the horizontal court and one for the other layouts, share the same pattern. Each declares boxString and f as null, assigns f from TxtFrame.Font a few lines later, and stores the Substring of StringToPrint in boxString only to hand it straight to DrawString. I'll initialise f at its declaration and pass StringToPrint.Substring(0, numChars) inline. numChars still comes from the MeasureString call that runs before it, so ordering is preserved. The rectangle r1, the StringFormat sf and the brush are untouched, and so are the PictTopNext bookkeeping and the bottom tracking that follow.

I'm deliberately not restructuring the two routines into one shared helper, even though they are near duplicates. That would mix a behavioural risk into what should be a pure tidy-up. Sibling files get the same treatment in parallel: unused DialogResult locals, inline MenuItem construction and dropped dead assignments. So this file just follows suit.

There's no new behaviour to test. A check would be a print preview of a multi-frame diagram in both court orientations. It should produce the same pagination and text truncation as before. It should also confirm that selecting an object tool still leaves only RBUT_Tool_Object checked.